The part-transfer code copies `filePath` into a local named `fileAbsolutePath` and then opens the stream with that local. The name suggests the path was resolved or made absolute, but it never is, and that misleads readers. The code should use `filePath` directly.

Inside the try block, the part-writing routine assigns `filePath` to `fileAbsolutePath` without changing it. Its only use is opening the `FileStream` with FileMode.Open, FileAccess.Write and FileShare.ReadWrite. The name claims the path was normalised, but nothing here does that. Someone reading it could assume relative paths are handled, or could go looking for the resolution step. I'm dropping the alias and passing `filePath` straight to the constructor. I could instead rename the local, or actually resolve the path, but that second option would change behaviour and belongs in a separate change. Neighbouring files are getting the same kind of cleanup, such as the `ByteSize` constructor parameter that was misnamed `bytesPerSecond`.

Behaviour stays the same. The same string reaches the same constructor, and the seek to `part.start + part.bytesTransferred` is untouched, so restarted parts still resume at their offset. No new test is needed. Existing tests of parallel part writes and resume should still pass unchanged.